The HUD plug-in and the game refer to shared assets and inputs by their own names, such as Shader, LUT0–LUT6, PaletteNothing, GUIBase, Mana and Life, and to map directions as West, East, North and South. Our interface enums only know our own names, so that code cannot resolve against them. The same values should be reachable under both sets of names without renumbering anything.

Today the asset enum in LoreFinderInterface lists entries like MagentaEffect, ColorLUT0 through ColorLUT5, ColorLUTBadEnd, ManaFrame, ManaBar, HeartsFrame, Hearts and the Gui* entries ending with SndAlgarottRoar. The input enum has NavigateLeft, NavigateRight, NavigateDown, Accept and Cancel, and MapDirection has Left, Right, Up and Down. The HUD that GuiInterface loads from LoreFinderGui.dll, and probably parts of the game, use other names for these same members. I could add separate enums with a mapping table. Aliases inside the enums are simpler: each new name is set equal to an existing member, so it shares that member's value and no conversion is needed. I put the aliases after the existing entries. Aliases without an explicit value would otherwise continue the numbering, but here every alias is assigned, so no existing value moves.

Edge cases: several aliases share one value. ShaderMagenta and Shader both map to MagentaEffect, PaletteNothing and LUT0 both map to ColorLUT0, and GUIBase and ManaContainer both map to ManaFrame. ToString and Enum.GetName on these values may then return an alias instead of the original name, so any code that logs or looks up names needs checking. A test should confirm that each alias equals its target, that the original values keep their numbers, and that parsing an alias string gives the expected member.